When a heat/cool thermostat running in COOL is put into standby, its auto setpoint jumps from the cool value to the heat value, although the auto target still writes to the cool setpoint. The auto setpoint should keep showing the cool value in standby.

Right now `auto.value` takes `cool.value` only when `currMode` is "COOL". In standby, `currentMode` probably reads "OFF" instead of the run mode, so `auto` falls back to `heat.value`. The unit's run mode has not changed, though, and `setAutoTemp` still writes the cool setpoint. The displayed auto value therefore disagrees with what a write would change. I'll base the choice on `isHeatCool && hcMode == "COOL"` instead. That ties it to the hub's run mode and not to the display mode, so standby no longer matters. The `isHeatCool` guard keeps heat-only units on the heat value whatever `hcMode` holds, matching how `acMode` is forced to "HEAT" for them. I still need to confirm that `setAutoTemp` branches on the same condition, so that the "same case" comment holds.

The test should set the kitchen unit to COOL and write the auto temperature, then send OFF. It should check that `currentMode` becomes "OFF" while `auto.value` stays at the cool setpoint.